The polling-set code is hard to read. The event-raising method takes parameters named value0 and value1 instead of the usual sender and e, and the document list is typed with the fully qualified System.String. It should read like ordinary idiomatic C# so maintainers can follow it, with no change in behaviour.

Right now raise_DocumentChanged copies m_documentChanged into a local, checks it for null and calls it with value0 and value1. The names say nothing, and the usual convention for handlers is (object sender, EventArgs e). I'm renaming them to sender and e. The copy-then-check pattern stays as it is, because its comment explains the race it guards against. Renaming parameters on a protected virtual method doesn't break overrides in C#. It could affect callers that use named arguments, though, so overrides and callers still need a quick check. I'm also changing m_documents from List<System.String> to List<string>, which is the same type.

This goes together with the same cleanup in Provider. There, raise_DocumentOpened gets the same renames, the fully qualified Dictionary constructors go away, the byte-cast ternaries become plain comparisons against 1, and a redundant using and a stray semicolon elsewhere are removed. Behaviour must not change. Existing tests that raise DocumentChanged should still pass the same sender and args through unchanged, and they should still do nothing when no handler is attached.